Choosing "Edit" on a table annotation's right-click menu does nothing useful. The edit command throws instead of opening the edit dialog for that table. Users should be able to edit a parts list from its context menu, just as they can invoke the command directly with the table.

Right now OnExecute casts ExecuteContext straight to TableAnnotation. It throws before any dialog appears when that cast yields null. The Export command already works from the menu. When the edit item is clicked, the context that arrives is probably the menu's RibbonControlButton, not the table. The button carries no reference to the table, so the command has nothing to edit. My fix is for the plug-in to set the button's Tag to the table in AddEditTableAnnotationItem. The command then accepts either a TableAnnotation directly or a RibbonControlButton whose Tag holds one. A direct call with the table keeps working, and anything else still lands in the existing null check.

For tests, I am pulling the menu-building code in the Export test out into a shared helper. The parts-list test will then click the Edit item's handler rather than calling Execute. It should check the visibility change and its undo. One thing to watch is that mEditTableAnnotationBtn is a single reused button. Its Tag is reassigned every time the menu is built, so it always points at the table of the current menu.